The daily process fires at the wrong moment. The wait before it runs is measured from the configured time to now, not from now to the configured time. So a run set for later today is delayed by the wrong amount. It should wait exactly until the next occurrence of the configured time.

Right now the wait is `nowLocalTime.Subtract(initLocalTimeSetting)`, which is the time that has passed since today's INIT_HOUR:INIT_MINUTE:INIT_SECOND, not the time left until it. If the set time is 06:00 and it is 04:00, that gives -7,200 seconds. Adding INTERVAL_SECONDS_OF_DAY turns this into 79,200 seconds, so the process waits until tomorrow's 02:00 instead of two hours from now. If it is 08:00, it waits 7,200 seconds and fires at 10:00. Both cases are wrong because the subtraction is inverted.

I'll reverse the operands to `initLocalTimeSetting.Subtract(nowLocalTime)`. A set time later today then gives a positive wait equal to the remaining seconds. A set time earlier today gives a negative value, and the existing `< 0` wrap by a day already moves it to tomorrow. That means no new branch is needed. The comment's example has to change to match: set 06:00 and now 08:00, so -7,200 becomes 79,200. An exact match gives 0 and fires immediately, because the check is strict. Tests should pin down a later-today time (positive remaining seconds), an earlier-today time (wrapped to the next day), and the exact-equal case.